When the DaemonCardUi setting is "1", the dialog's height is computed by scaling a fixed value with PageSize. The bottom of the window then does not sit correctly under the enlarged layout. The window should size to fit its content, with the same bottom margin below btnBasic at any scale.

In the DaemonCardUi == "1" branch, Size is set to 679 wide and (int)(239 * PageSize) tall. This branch uses its own hard-coded, enlarged geometry, though. The basic image is fixed at 24×24, the font is multiplied by 1.2f, and lblInfoTxt sits at a fixed y of 234. So a height that scales with PageSize does not track where the controls actually end, and the window comes out too short or too tall. I want the height built from the layout itself. That means a fixed content extent of 416, plus a 35-pixel element enlarged by 6/5 to match the 1.2 scaling, plus the bottom margin the form already has, measured as ClientSize.Height minus btnBasic.Bottom.

The margin has to be read before Size is reassigned, because it depends on the current client size, so the ordering matters. I'm keeping the width at 679 as before. One thing I'm unsure of: Size includes the non-client frame while the margin is measured in client coordinates, so the result may be off by the border height. That still needs a visual check. A test should open the dialog with DaemonCardUi set to "1" at a few PageSize values and confirm btnBasic is fully visible with a consistent gap below it.